The map page's view-building code uses field names that are misspelled or misleading. `viewVisitPluse` is the button that shows a positive rating. `filterTypeWords` is the type filter for visits from the whole world. Several locals and parameters in the main page also have meaningless names such as `ss`, `ff`, `cc`, `raduis`, `item1` and `trackers`. The names make the code hard to read and search. I want them renamed to clear, correctly spelled names. Behaviour, image names and ClassIds stay as they are.

In this file the UI is built in code. The field for the positive-rating visit button is `viewVisitPluse`. The world-visits type filter is `filterTypeWords`, even though it toggles `filterVisits.World`. Both names read like typos. Elsewhere in the partial class, the same fields are used when setting visibility from `visit.Rating > 0` and when refreshing filter sources. The same pass covers the constructor parameter `trackers`, the lock object `lockers`, and throwaway locals in the circle drawing and zoom handling.

I'm renaming the fields to `viewVisitPlus` and `filterTypeWorlds` and updating every reference to them across the partial class files. I'm leaving the string arguments alone. The "Pluse" passed to `CreateVisitStateButton` and the "words"/"words_dis" passed to `AddTypeFilterButton` are probably image resource names, and "words" is also the ClassId that the comment says `TypeFilter_Clicked` switches on. Changing them would need matching asset and handler changes, and that is a behaviour change, not a cleanup. For the constructor parameter I'm naming it `firebaseService` to match the field, so the assignment needs `this.` to avoid assigning the parameter to itself. It is worth checking that every such site gets the qualifier.

Nothing at runtime should change. The real check is that the project compiles, which catches any missed reference to the old field names. A UI or smoke test should confirm three things: a positive rating still shows the plus button, the world filter still toggles between "words" and "words_dis", and circles still draw with the same colours and radius.